The comment above the start-buoy selection in the track prefab builder is hard to parse. Its parenthetical reads like a list, so it is unclear whether the test track keeps the prefab's own start buoy. Reword it to say this plainly; behaviour must stay exactly the same.

The code picks a start value per track: 342 for Monza, 243 for Canyon, 355 or 427 for Country depending on `reversed`, and 10 otherwise. It then assigns that value to `controller.startBuoy` only for `TrackInfo.Track.Test` and 0 for every other track. That probably mirrors `TrackController.Init`, which sets the start buoy for the real tracks, while the test track keeps the value baked into the prefab. The current comment, "(the test track's own, the prefab's)", reads like two separate items, and "the way the buoy numbers run" hangs on as a fragment. A reader cannot easily tell that the test track alone keeps the prefab value.

I am only rewording the comment into one sentence. It should say the start buoy is the one `Init` sets for each track, that the test track keeps the prefab's own, and that the comment also covers the direction the buoy numbers run. I am not restructuring the ternaries or moving the Test special case, since nothing about the logic is wrong. No other code needs to change, and no new test is needed because behaviour is untouched.